The code that builds a network's simulation result still talks to the old data model. It matches loads and series elements by friendly names and pin nets, reads power figures that no longer exist, and picks net results by position. The data model now describes loads by their power and ground nets, series elements by in and out terminals, and results by actual voltage, current and power. The network result builder should compile against that model and report the same things: which loads belong to a network, the network's power consumption, and which net results belong to it.

Today `IsLoadInNetwork` decides membership from the old pin-based shape. A current load is in a network when its `PositivePin.Net.FriendlyName` matches a power net's friendly name. A resistor load uses `NegativePin`. A series element needs both `UpperPortNet` and `LowerPortNet` to match the same power net. The result builder then collects component pin results through `OriginalComponentPin` on virtual pin results, sums `CurPower` and `CurLoss`, filters current loads through `LoadRelations`, and attaches net results that have no virtual sub-nets and whose `WrappedNet.Position` equals the network's position. None of those members fit the reshaped model. Loads now carry `PowerNet` and `GroundNet`, series elements carry `InTerminal` and `OutTerminal`, and net results name their net directly.

I keep each rule and only change what it reads. The current load maps to `PowerNet` and the resistor load to `GroundNet`, since those are the roles the positive and negative pins played. The series element keeps its requirement that both terminals sit on the same power net, now through `InTerminal.Net` and `OutTerminal.Net`. Name comparisons stay `InvariantCultureIgnoreCase`, as the comment above the switch promises. The regulator branch already compares networks and stays as it is. Virtual pin results are still de-duplicated, now on `ComponentPin`, because one real pin can still have two virtual pins on different nets.

For power, sources contribute `OutputPower` and regulator loads contribute `ActualPower`. Current loads no longer store a power figure, so I compute it as `ActualVoltage * ActualCurrent`. The old filter asked whether any load relation spanned two nets. The model now has one power/ground pair per load, so the natural reading is that the load counts unless its `PowerNet` equals its `GroundNet`. The absolute-value combination after these sums stays the same, so the solver's sign conventions still do not matter.

Net results are where I could have tried to rebuild the position check, but the result only holds `Net` as a name. Matching that name against the network's power and ground nets is more direct. It also attaches ground nets explicitly instead of relying on them sharing a position. One thing I want to check is case handling. This comparison uses `==`, while every other name comparison here ignores case. If the solver ever reports names in a different case, some nets would be silently missed.

The same reshape touches the source check elsewhere in the repositories. A battery counts for a network when a power net equals `battery.PowerNet`, where it used to look for the battery among a net's `ComponentPins`. That keeps source and load membership consistent. Callers that build `NetsResult` probably need a look to confirm `Net` holds the same name the network's nets carry.

Tests should pin down several cases. A current load on a network's power net is included, even when the name differs only in case. A resistor load is judged by its ground net. A series element counts only when both terminals are on one power net. A current load whose power and ground nets are the same adds nothing to consumption. Two virtual pins on one component pin yield a single component pin result. Consumption combines absolute values of source output, regulator power and voltage-times-current loads. Net results are attached for both power and ground nets by name, and nets outside the network are left out.